In the settings code, several local variables carry opaque names such as lt1/lt2, classyIds, symbolSettings1/2, and a reused "conditions". This makes it hard to tell what each holds. Rename them to say what they hold, and fix the casing of GetDefaultscheduleLayer, without changing behaviour.

In the loop over __planTypes, AddDefaultLayerForSettings is called twice per plan, once with true and once with false. The results land in lt1 and lt2, and each is added to rv when it isn't ObjectId.Null. Nothing in those names says which call is which. The true call probably gives the tag layer and the false one the plan layer, so I'll name them tagLayerId and planLayerId. The null checks and the order they're added to rv stay exactly as they are.

This is a readability pass across the settings files. classyIds becomes wallLayerIds, and the two symbol settings are named after their ConnectionType. The electrical plan stops reusing the name "conditions". GetDefaultscheduleLayer is a public method, so renaming it to GetDefaultScheduleLayer means every caller has to be updated, which a build will catch. No behaviour changes, so existing tests should pass unchanged. The useful check is that the returned id list is still the same.